The task class in alba.core reaches the logger in two ways at once. It imports Framework.Utilities.Logging directly, and it also declares a "Utilities" alias to Framework.Utilities, then writes Utilities.Logging.DefaultLogger at each call site. The start() routine also carries a pragma that silences warning 168, which makes real unused-variable warnings easy to miss. As part of a wider tidy-up of the core, this file should refer to the logger one consistent way and stop hiding compiler warnings. Behaviour must not change.

The file already has `using Framework.Utilities.Logging;` at the top. That makes DefaultLogger reachable without qualification, so the extra `using Utilities = Framework.Utilities;` alias adds nothing. Inside start(), the debug message after Assembly.LoadFrom, the warning in the InvalidCastException handler, and the errors in the NullReferenceException and general Exception handlers all go through Utilities.Logging.DefaultLogger. The other files in this cleanup make the same move, such as UserErrorMessage.WriteErrorMessage losing its full qualification. So I shorten these calls to DefaultLogger and delete the alias. I am not rewriting the whole using block, because the plain namespace import is already the form the rest of the code relies on. I do still need to check the rest of this file for any other `Utilities.` reference the alias was serving. If one exists, removing the alias breaks the build.

The `#pragma warning disable 168` around start() is restored before the method body opens, so it hides no "variable declared but never used" warnings from the catch variables. In the handlers I can see, e is rethrown or logged and ex is logged and rethrown, so those variables are used. I drop the pragma and let the compiler report anything that is truly unused. If a warning does appear, I fix it rather than suppress it. I keep the `throw e;` and `throw ex;` forms as they are, since changing rethrow semantics is outside this cleanup.

Nothing here changes runtime behaviour, so the check is that the project compiles with no new warnings. After that, a task run that loads an assembly should emit the same debug line, and a task missing a parameter should still log the same error text and rethrow.